The scene-building partials each define their own copy of the same helper. It finds or creates an object by path and gets or adds a single component there, staying out of Obj's component list so that no other script's widget field gets pointed at the part. The bonus/penalty partial has BonusPart, Home has HomePart and HomeButton, and the store has StoreWidget and StoreButton. These copies can drift apart, and every new partial tends to add yet another one. I want one shared way to do this that all partials use, with the scene built exactly as it is today.

In this file, BonusPart<T> calls Obj(path) with no component types. It returns the GetComponent<T>() already on the object, or adds one. BonusSprite builds on it, and so do SwipePrompts, PenaltyView, GoalCelebration and BonusTrigger for panels, labels, particle systems and the trigger's BoxCollider. The header comment says parts go in "without Obj's component list (BonusPart)" so that no other script's widget field is pointed at them. The Home and store partials each carry the same body under their own names, HomePart and StoreWidget. They also have button variants, HomeButton and StoreButton. That is duplicated logic behind one intent, and the comments name a different helper in each file.

I'll put one generic Part<T> next to Obj and Add<T> in the shared partial, with the same body as BonusPart. Beside it goes a PartButton that adds a BoxCollider through Part and then returns Part<UIButton>, since every clickable part needs both. Then I delete BonusPart here and point every caller at Part. BonusSprite keeps its name and behaviour because it does more than fetch: it also sets spriteName. The header comment should name Part instead of BonusPart. Home and the store get the same treatment: HomePart and StoreWidget become Part, and HomeButton and StoreButton become PartButton. I still need to check that the old button helpers added the collider and the button in the same way, so the Home and store buttons come out unchanged.

I could instead keep the prefixed names as thin wrappers over Part. That would keep the three parallel names alive and add nothing. Routing through Add<T> or Obj(path, typeof(T)) is wrong too, because it would put the part into Obj's component list, and the comments exist precisely to prevent that. So Part has to stay a plain Obj(path) call.

Edge cases: the `??` in `GetComponent<T>() ?? go.AddComponent<T>()` was already there and its behaviour does not change. One thing is worth noting only for a reviewer: Unity's overloaded null means a destroyed-but-referenced component would not be caught by `??`. In this build-time context that is the same as before. The calls that ignore the result, such as Part<UIPanel>(path) in GoalCelebration and Part<LabelLocalization> in the store, rely on the add-if-missing side effect, and that carries over. BonusTrigger passes PathOf(go.transform) into Part, so Obj has to resolve that path back to the same object, as it did with BonusPart.

A separate fix is going in alongside, in the block-building partial. Coins used to fetch "coins/coins" and, when a CoinsGenerator of a different type was already there, make a sibling by hand. Now it builds the path as "coins/coins" + type through Obj, so each type gets its own object. It is unrelated to Part but follows the same idea: let the path decide which object you get. I should check that nothing else looks up the plain "coins/coins" name, and that the generated names match what the blocs expect.

A test should build the scene and then check the wiring. UIGoalController's labels, the cup and star particle systems, and the GK penalty camera should be non-null. Each target object should have exactly one component of each part type. The store's tab buttons and the mission skip buttons should have both a BoxCollider and a UIButton. Running the build twice should not duplicate components. A bloc with two coin types should end up with two distinct generators, each holding its own type.